When a Word table cell has noWrap or fitText set explicitly to "on", we record the opposite: the cell is treated as wrapping and not fitting text. A setting of "off" is likewise recorded as enabled. Only the bare element with no value comes through correctly. Converted tables therefore wrap or fit cell text differently from the source document. The recorded noWrap and isFitText flags should match what the document actually specifies.

In the cell-properties loop, the NoWrap branch sets docxTblPr.cell.noWrap to false when Val is present and equals OnOffOnlyValues.On. In every other case, Val null or Val Off, it sets noWrap to true. The TableCellFitText branch follows the same pattern for isFitText. The null case works by accident, because an element present without a val means "on". The two explicit values are swapped, so an explicit On records false and an explicit Off records true. The cause is a negated condition with the assignments left under the wrong branches. The comment "不设置或设置为不禁止换行" even pairs the unset case with "not disabled", which is also wrong.

I would rewrite each condition as "Val is null or Val equals On" and set the flag to true there, with false in the else branch for an explicit Off. I could instead flip only the assignments in the existing condition, but then null and Off would still share a branch and null would come out false. Grouping null with On is the on/off convention the element follows. The Chinese comment needs updating so the else branch reads as the explicit "not disabled" case. I should probably also check whether other OnOff-style elements in this file use the same inverted pattern. A test should cover all three forms for both elements: noWrap and tcFitText with no val, with val on, and with val off. The first two should give true and the last false.